When a messenger change is submitted, the uploaded material (such as the power-of-attorney file) keeps only its file name. Its content is lost. A change should keep each attached material's actual bytes as well as its name, so stored records stay complete.

The form that loads existing uploads builds one upload widget per record. In three places it sets `w.filePath = uploads.UPLOAD_NAME` but never passes on `UPLOAD_CONTENT`. When the change is resubmitted, the widget probably has no bytes to hand back, so the saved upload row ends up with a name and no content. The fix I want is the narrow one: assign `w.fileByte = uploads.UPLOAD_CONTENT` next to each `filePath` assignment. Re-reading the file from disk would be wrong, because the path is only a name and the original file may not exist locally.

I still need to check that the submit path reads `fileByte` rather than reloading from `filePath`. The existing change test should pin this down by asserting on the stored row after submit. It looks up BS_ENTERPRISE_MESSENGER_UPLOAD by the messenger's PID and expects `委托书.txt|010203`, checking name and hex content together.